Several game test classes each set LuaConfig.LuaBundleMode to false and put it back afterwards, even though the GameTest base already sets it to false. The copies are noise and can disagree. PaymentTests, for example, restores true rather than the earlier value. Test classes should rely on the shared setup instead.

The GameTest constructor already sets LuaConfig.LuaBundleMode to false, along with the editor platform flags, before any derived constructor runs. UiTests still saves the mode in a field, forces it false in its constructor, and restores the saved value in Dispose. LuaApiTests, SceneTests, PaymentTests and AssetTests do the same in their own ways. PaymentTests is the odd one because it resets the mode to true on dispose. Since the base puts it back to false for every test, these per-class saves and restores add nothing, and the restore to true only leaves state behind for whatever runs next. I am dropping the field, the assignment and the restore in UiTests and in the other classes. The comment about Lua coming from Assets/Lua in the editor is now stale as well.

I am also moving AssetTests' clearing of AssetsLoader's static _onLoadAssetsDict into the GameTest constructor. Host.Reset stops loads midway in any class, so every test should start with a clean loader record. UiTests keeps waiting in its Dispose for the bag, sd_click and fx loads to finish. The UI tests should still pass unchanged, and this should hold whatever order the classes run in.